The Nexus menu's cancel-game button checks the global game singleton. So it can open a confirmation for a game this Nexus isn't part of, and the confirmation doesn't know which game state it is confirming. The cancel option should apply only to a live game on this Nexus, with the state passed on. Name-editing permission should also depend on the local player.

Right now OnClickCancelActiveGame reads MultiplayerGameState.instance and opens _gameConfirmationMenu whenever IsInGame is true. It doesn't check whether that game belongs to the Nexus being viewed. The menu also opens with no context. CanEditName just forwards to CanChangeTeams() and never considers who is asking. I want the Nexus itself to report its game. MyActiveGame gives back the singleton only when IsNexusInGame matches this Nexus, and an empty state otherwise. That way the UI never needs a null check on the singleton. Cancel should open only when the state IsValid and hasn't reached TimedOut or Ended. The current state is passed to GameConfirmationMenu.Open, so its signature has to change, and any other callers of Open need a look.

For naming, I route the check through CanEditNexusName with NetworkClient.localPlayer. A missing local player then refuses the edit. I'd like tests to cover three cases. A game on another Nexus shouldn't open the menu. Expired games shouldn't open it. A null local player should deny renaming.